When the ChargeBoss is blinded partway through a charge telegraph or an artillery barrage, it stays frozen with the telegraph sprite still showing, or it stays stuck with the barrage's zero stopping distance. The boss should visibly drop the interrupted attack and keep moving while disoriented. It should hunt the hero again once it recovers.

Right now Disorient, on becoming disoriented, calls StopAllCoroutines, resets the agent's path if it has one, and starts the random movement and shooting coroutines, and nothing else. The Charge and Artilery coroutines set up state partway through: inCharge, artillerySkill, a stopped agent, zero stoppingDistance for the barrage, and the telegraph sprite turned on. Killing those coroutines leaves all of that stranded. The recovery branch already calls ContinueMovement, unless the boss is rooted. But during the blinded period the boss sits still with the telegraph up, and stoppingDistance and the skill flags are never restored, so after a barrage it probably never closes in properly.

I'll do the cleanup at the point the coroutines are cut off. That means clearing inCharge and artillerySkill, restoring stoppingDistance to stopDistance, hiding chargeSkill.enemyTelegraphSprite, and resuming the agent unless it is rooted. I'll move the ContinueMovement call out of the recovery branch into this spot, because random disorient movement needs a moving agent anyway. The recovery branch then only restarts the three states. The test should blind the boss mid-telegraph and check that the sprite is hidden after the blind ends and that the boss closes on the hero. It should then do the same mid-barrage and check that the boss gets back within range.